In the launcher's version list, the loop that ticks the "Installed" column is hard to read. The array of version folders is named as though it held checkboxes, and the comparison has a redundant string conversion. The code should say what it does without changing which versions get ticked.

For each version entry, the code reads the subfolders of the versions directory under exePath and walks them. It reduces each path to its last segment with Path.GetFileName and compares that name to ver.id using case-sensitive Equals. On a match it sets row["Installed"] to "✓" and stops, so a later folder cannot overwrite the tick. The naming gets in the way. The array is called checkbox and each element is called folders, although each element is a single directory path. The comparison also calls ToString on checkinstall, which probably already holds a string, since it is assigned the result of GetFileName.

I'll rename these to directories and directory and drop the extra conversion and parentheses. I'm deliberately keeping the ordinal, case-sensitive comparison, because the nearby comment says the name must equal the id exactly, including case. I'm also leaving the repeated directory read per entry alone; caching it is a separate change. A test should confirm that an exact-name folder ticks the row and that a folder whose name differs only in case does not.